The sequential read start-up and the concurrent read start-up each carry their own identical block that opens the database connection when writes are enabled and shows a "Database Error" notice on failure. Two copies can drift apart. The read paths should share one behaviour for opening the database, so that a future fix applies to both.

Today the sequential start path, when not doing a commissioning inventory, verifies the tag-info save file. It then calls dbConnection.OpenConnection inside a try when dbConnection.dbWritesEnabled is set. If that fails, it shows "Cannot start read due to database connection error:" with the exception message and returns false. The concurrent path does the same thing word for word, after its own save-file check, and its comment says the link is opened as for a sequential read and that the cancelled read closes it. Nothing about the behaviour is wrong. It is duplicated, and that is how the two would diverge.

I will move the try/catch into one private method on the form that returns bool, and carry that comment into its summary. Both callers then either bail out on false or return its result. Messages, the dbWritesEnabled guard and ordering after the save-file check all stay the same. Because the concurrent code lives in another file, this probably relies on a partial form class, so it needs a quick look. A test should check three things on both paths: no open call when writes are disabled, a false return plus the same notice text on an open failure, and true otherwise.